The call-action enumeration in Galdevia.Sbcc.State has no names for many actions that other code needs to refer to, such as answered, parked, retrieved, diverted, refused and transfer outcomes. Code that uses those names cannot build. Every action it needs should exist as a member, without disturbing the existing ones.

Today the enumeration ends with None, set to -1 so that "no action" stays apart from Presented, which is zero. Other code probably records call actions by names such as ActiveAnswered, Parked, TransferCompleted and LoggedParkedCall, which the type does not have. The ReasonForChange and pending-state enumerations are getting the same kind of extension. The simplest route is to append the missing names after None and keep every existing member and its value as it is.

One point needs care. Members placed after None without explicit values count up from -1, so ActiveAnswered comes out as zero, the same value as Presented, and each later member probably lands on an existing value. Before relying on this I need to check every switch, comparison and stored or serialised value that uses the numbers, and decide whether the new members need explicit values. A test should pin the numeric value of each member, so that any overlap or later renumbering shows up.